Coming back to town after a battle leaves pathfinding wrong: the town's buildings no longer block the nodes they stand on, and nodes the battlefield's obstacles blocked stay blocked. On login, too, graph creation happens only after the town is built. Every entry into town should leave the graphs matching the town's obstacles.

Right now the only call to Pathfinding.CreateGridGraphs is at the end of DCGameManager.OnLoggedIn, after ChangeGameMode(DCModeType.Town). So at login the graphs are built after the town loader has already placed its obstacles, and building them probably resets those nodes instead of leaving them blocked. Returning from an attack goes through DCTownMode again but never rebuilds the graphs, so the town keeps whatever the battle left: the battlefield's blocked nodes, probably, and none of its own. The fix is to create the graphs inside the town mode itself, right after gameState.Grid.Setup sizes the grid and before DCTownGameStateLoader runs. Then each town entry starts from fresh graphs over the town's grid, and the obstacles block their nodes as they load.

OnLoggedIn then drops its own call, and its doc comment stops claiming it covers pathfinding. A test should run an attack and check that the town's gate nodes are walkable while the battlefield's gate nodes are blocked. After the defeat returns to town, it should check the reverse, including a neighbouring node that should stay walkable. It should also check that a fresh login still works.